The rule for "did this target dodge the current attack" is written out by hand in several places: the status-effect code in the battle common class and the defeat manager's damage and status-icon paths. I want that rule defined once and shared by all of them, so it can't drift between places and doesn't have to be re-explained at each copy.

Right now each caller combines the static CBattleCommon.avoid flag with the per-slot GetDefeatAvoid(idx). The status-effect code and CDefeatMng's damage value and PvP and PvE status-icon branches each repeat that check. The two flags have different lifetimes. The slot flag stays set until the next attack is chosen, but the static flag is cleared when an attack ends. That is why an item used between attacks has to read "no dodge" even though a stale slot flag may still be set. Anyone who checks GetDefeatAvoid alone would get that wrong.

I'll add a small instance method on the battle common class that returns the combined condition. Its doc comment will explain the lifetimes, and every caller will use it. I'm leaving GetDefeatAvoid public because other code may still read the raw slot flag. The tearSkill override in the status-effect path stays as it is. A test should check that the method returns true only when both flags are set. It should also check that after an attack ends and avoid is cleared, a slot whose flag is still set reads as not dodged.